When variant names are translated, each spec box is handled on its own worker thread. Two problems follow. First, boxes whose text translates to the same name can end up with identical names instead of the duplicate getting its box number appended, and the shared name lists can be corrupted or lose entries. Second, each thread writes the translated text straight into its text box from outside the UI thread, which can throw or misbehave. The translated variant names need to come out unique and complete every time, and the boxes need to update without cross-thread errors.

Right now each worker thread translates its box text, cuts the result to 30 characters, and calls getSameSpec against listSpecName (or listVariation2 for the second variation). If it finds a match, it rebuilds the name cut to 27 characters for iTemp of 10 or more, or 28 below that, and appends " " plus the index. Then it adds the name to the list and sets txb.Text. All of this runs on many threads at once against the same two lists, with no synchronisation.

That gives a check-then-act race. Two threads with the same translation can both run getSameSpec before either adds, both see no duplicate, and both add the same name. List<T>.Add is also not safe to call concurrently, so entries can be lost or the list's internal state damaged. Separately, txb.Text is assigned from the worker thread. In a Windows Forms view that is a cross-thread control access, which can throw or leave the control inconsistent.

I'll put the getSameSpec check, the possible rename, and the Add together inside a lock on the list itself. I'll lock listSpecName in the first loop and listVariation2 in the second. That makes the duplicate test and the insert one atomic step. The translateString call stays outside the lock so the slow network work still runs in parallel; only the cheap list work is serialised. Locking the list object is the smallest change here. A dedicated lock object would work too, but nothing else appears to need it. For the text box, I'll hand the assignment to the UI thread through a RunOnUiThread helper. I still need to check that this helper exists and whether it invokes synchronously. If it blocks, and the UI thread is joining these workers, that could deadlock, so I'll confirm how the caller waits for the threads. The delegate captures tempName after its last assignment, so it sees the final name.

A test should run several spec boxes whose text translates to the same string. It should check that every name in the list is distinct apart from the indexed suffixes, and that the list count equals the number of boxes. It should also check that updating the boxes raises no cross-thread exception.